The job 41 bullet boss tests only poke the boss directly. They call `FootDestroyed` on the chase boss and skip the launch, the tutorial wake-up and the actual dash, so they would still pass if the real fight could not be won. We want both tests to play the fight the way a player does. One should go from the launch into the arena through a lured sticky attack and dashes that break the stuck legs, ending with the bullet ability saved. The other should show that a dash into a leg that is not vulnerable breaks nothing and leaves the player caught by that leg.

Today the defeat test builds the arena with one leg left, picks up the dash orb, walks through the arena trigger and calls `level.ActivateArena(0)` by hand, because the launcher is not part of the setup. It then calls `level.chaseBoss.FootDestroyed()` directly and checks that the bullet ability is saved and the mini state is "Defeated". The stagger test does the same with two legs and expects "LooseFoot". Neither test involves a field, a sticky attack, the dash or a leg's vulnerability. The part that decides whether a player can win is therefore untested. These are the leg collider reporting the break, the foot landing in a sticky field, and the leg's vulnerable flag.

The arena helper now builds much more. Its start state is the tutorial arena. Each section gets a 3x3 grid of dash fields, with the corner at negative x and z flagged. There is `legPhaseDelayForSticky` and a middle zone radius, and the rig sits under the level with a body and a leg ring. So the tests can play the fight for real. I'll use `LaunchIntoBulletArena` in place of the manual walk and `ActivateArena`. Then I'll break the tutorial cocoon through the `tutorialArena.wakeUpTarget` object's `OnDestroyTarget`, since that is what wakes the boss.

For the defeat path I start with two legs, not one, so that a single test covers both the stagger and the defeat. `LureStickyAttack` returns the stuck leg and the sticky field. I assert that the leg's last joint lies within 0.1 of the field, so a foot that only ended up somewhere near the field fails the test. Dashing at `ikEndJoint` must bring the leg count to 1. The state must then be "LooseFoot" and nothing may be saved yet. With one leg left the boss jumps at the player's fields. `DodgeStiltSlams` keeps the player alive until that leg becomes vulnerable, with a budget of 3000. A second dash must bring the count to 0. After that the save is on disk, the state is "Defeated" and the orb leaves the player's hands. Reading the state through a `BulletBossState` helper, not through reflection inline each time, keeps the assertions readable.

The old stagger test is now covered by the first test, so I'll repurpose it for the negative case. It lures the sticky attack, takes the other leg with `Single(l => l != stuck)`, and dashes at it. The test should pin down three things: `LegCaughtPlayer` is set to exactly that other leg, both legs remain, and the stuck leg is still vulnerable. This guards against a dash breaking whichever leg it happens to touch. It also guards against a caught dash clearing the stuck leg's vulnerability.

Edge cases: these scenarios run many frames, so exceptions thrown in update could hide behind passing assertions. The defeat test ends by asserting that `EngineLoop.LoggedExceptions` is empty. Every wait is a bounded `RunUntil`-style helper with a message, so a stall fails with a reason and does not hang.

The test file needs `System.Linq` for `Single`. The helper file needs `Xunit`, probably because its new helpers assert internally. The helpers `LaunchIntoBulletArena`, `LureStickyAttack`, `DashAt`, `DodgeStiltSlams`, `BulletLegs` and `BulletBossState` have to exist alongside the arena builder. I still need to check that the leg's `LegCaughtPlayer` is exposed on the chase boss, as the second test assumes.